Every generated wrapper class in the easyar namespace repeats the same retain-then-construct boilerplate in CloneObject, and spells out fully qualified System types in its constructor. This makes the bindings noisy and error-prone to maintain. I want cloning logic centralized in the base class and signatures kept readable.

Right now MotionTrackerCameraDevice.CloneObject starts a local pointer at IntPtr.Zero and calls retainer_ on cdata only when retainer_ is non-null. It then builds a new instance from that pointer with the same deleter_ and retainer_. Target, Recorder, Gyroscope, PlaneData, ImageTarget, OutputFrame and the other wrappers carry the same four lines word for word. The constructors also use global::System.IntPtr, global::System.Action and RefBase.Retainer, even though the classes derive from RefBase, so the short Retainer name resolves without qualification.

I'll put the retain step in a single protected RefBase helper that returns the retained cdata. Each CloneObject then becomes one line. The helper has to keep the null-retainer behaviour, returning IntPtr.Zero in that case. Adding `using System;` lets the signatures use plain IntPtr and Action. Every other wrapper needs the same treatment. A test should check that a clone holds a retained pointer, and that it gets IntPtr.Zero when no retainer is set.